The login session type MarketWatch.Shared.SessionData is brought into files under misleading aliases such as GlobalDataCache, LoginDetails, AboutUs and MainWindow. A reader cannot tell these all mean the login session. Every file should refer to it by one clear, consistent name.

In this registration view model, MarketWatch.Shared.SessionData is aliased as GlobalDataCache. ResetAdminRegistration and AdminRegistrationSettings read GETInstance.IsSelfRegistered through that alias to choose between the edit view and the add view. Other files alias the same type as LoginDetails, AboutUs or MainWindow. MainWindow is the worst, because it suggests a UI window. AboutUs suggests a dialog. GlobalDataCache can be mixed up with a real cache such as the GlobalDataSource that is aliased as IdexGlobal. Behaviour is fine, but the names mislead.

I'll keep using directives rather than switch to fully qualified names, because the files already read everything through the alias and keeping it leaves the call sites short. I'll rename each alias to SessionData, the type's own name, in every file that aliases it. I also need to search the project for any other alias of SessionData. Before renaming, I'll check that no file already has a different SessionData type in scope that would conflict with the new alias. Nothing about runtime behaviour should change, so a successful build plus the existing tests is enough to check it.